The castle hide spot's kneeling work is built with a named argument that does not match the acceleration parameter of the `Work` constructor. The call should compile and pass the interactive data's acceleration setting, so hiding respects `EnableAcceleration` like other interactions.

Today the hide interaction starts a `Work` with `float.MaxValue` time and `int.MaxValue` repeats, so it only ends when broken. It passes `Kneeling` and `true` positionally, then gives the acceleration flag as `interactiveData:`. C# binds named arguments by parameter name. The other call sites are being aligned on the constructor's names (`infinityWork`, `showBar`, `speedMultiplier`, `enableSpeedUp` and so on), so `interactiveData` probably names no parameter. That breaks the build, or at best sends the flag to the wrong place. The fix is to name the argument `enableSpeedUp` and leave the value expression, with its null check on `InteractiveData`, as it is.

I could make the call fully positional, but then I would have to spell out `showBar`, `showCounter`, `interruptable`, `showProgress`, `forceBlockMovement`, the emotion and the speed multiplier. That risks changing defaults this call currently relies on. A single named argument keeps those defaults. The positional `true` still sits in the `infinityWork` slot.

Other `Work` call sites may still use stale names and need the same look. A test should check that the file compiles. It should also check that hiding passes `false` when `InteractiveData` is null and passes the configured `EnableAcceleration` otherwise.